If the app is killed while it is writing its asset-state file, the next launch hits an end-of-stream error while reading the truncated file and never reaches the title. A cut-short file should be handled like a header mismatch: clean the bundle cache, write fresh state, and carry on booting.

Right now the loader opens the file, seeks to the start and reads the leading checksum string with br.ReadString(). A matching header leads into the rest of the reads; a mismatch disposes the stream, calls Caching.CleanCache() and then Save(). A file truncated mid-write, or left at zero length, makes ReadString or a later read throw EndOfStreamException. Nothing catches it, so startup stops there instead of recovering.

I'll wrap the whole read, header check included, in a try and catch EndOfStreamException. The catch does what the mismatch branch does: dispose the stream, clean the cache, save. Checking the length in advance would mean guessing sizes for every field, and catching the exception covers any truncation point. The save-data loader needs the same guard, falling back to its defaults. A test should truncate both files to 100 bytes and to 0 bytes, then confirm that each launch reaches the title with default quest state and that nothing logs an exception.